Pressing the Reset button on the ribbon clears the interface settings, but any virtual commands configured for an interface stay behind. A reset should return everything to defaults, virtual commands included, so stale commands don't carry over into a supposedly fresh setup.

Today the reset handler calls Properties.Settings.Default.Reset(), runs ExtendSettings and saves. It then refreshes the RS comport list and reloads settings. Virtual commands live in virtualInterfaceConfig, which is probably persisted separately from the settings store. So Reset never touches them, and a command such as *IDN? set on interface 1 survives. I'll clear the virtual commands in the reset path and then persist the emptied config with SaveVirtualInterfaceConfig, so the next load doesn't bring them back. This belongs alongside the settings reset, before LoadSettings.

The reset test should set up a virtual command through CreateVirtualCommand and SetVirtualCommand on interface 1, slot 2. After clicking buttonReset it should assert that GetVirtualCommands(1)[1].Command is empty, next to the existing checks on timeout and interface defaults. I still need to confirm that ClearVirtualCommands leaves the per-interface lists in place with empty commands rather than removing them. Otherwise that index would fail.